The Motivation enum gives several different meanings the same underlying numbers. As a result, a custom player's chosen motivation does not come back under its own name, for example on the edit form. Each value should keep its own name, while discipline and health still show the right badge colours.

Today Motivation packs grades, player motivations, personalities and the model's words into five shared numbers. NotWellMotivated equals Excellent, WellMotivated equals Low, and so on, so ToString() cannot tell which name was meant. I am giving each scale distinct values, with the grades first so that Champions to Unacceptable keep 0 to 4. That split breaks anything that relied on the aliases. In particular, a Discipline assigned in the model's words, such as Bad, would no longer equal Unacceptable.

I could normalise at every reader. Instead, I am making Discipline a property backed by a field whose setter stores value.GetGrade(), so the badge keeps working wherever it is read. GetColor also normalises, as a safety net. Values with no grade pass through unchanged. GetHealth returns Health + 1, so Health 0 is ExceedsExpectations. That means the old "2 is most resistant" comment is wrong: 0 is the most resistant. The search form's injury mapping moves to grades too. A test should pin down that a chosen motivation round-trips as WellMotivated and shows again on the edit form.